PasswordProviderLocator is hard to read and maintain. Its setup helper and the string lookup it calls have meaningless names, and ResolveComponent takes untyped object parameters that it casts internally. The helpers should have readable names and typed signatures, so intent is clear and wrong arguments fail at compile time.

Today the PasswordProviderLocator constructor calls QDqM350xn1fUnw7npl(this), which only triggers the runtime string loading. It then resolves the password provider through ResolveComponent(object c, object d). That method casts c to ZENSANIA.Objects.IContainer and d to string before calling GetComponentInstance. The component id comes from StringTable.uuDB2i5uIM(60). None of these names say what they do. The object-typed parameters also hide the real contract, so a bad argument only fails at runtime, as a cast exception inside the try block.

I will rename the helper to Initialize and switch the lookup to GetString, in step with the partial class and the string table. ResolveComponent gets IContainer and string parameters. Since GetContext().Container is passed straight in, the call site should compile without a cast, but I still need to check that its declared type is IContainer. Other callers of ResolveComponent need a look too. Behavior should not change: a test should confirm the provider still resolves for id 60, and that a failure still leaves PasswordProvider unset without throwing.